Two assignments in the study-data block that copies fields from the DICOM dataset, for Modality and StudyTime, end in a stray double semicolon. The code works, but the noise looks like a mistake and gets copied into new code. Remove the redundant semicolons and leave the behaviour unchanged.

Where StudyData is filled from the dataset, the Modality and StudyTime assignments end in ";;". C# reads the second semicolon as an empty statement, so nothing different runs: each field still gets ds.GetString for its tag, with "" as the default. The fix is to delete the extra semicolon on those two lines. A formatter or analyzer rule could clean this up across the project instead, but that would touch far more than needed. The neighbouring assignments for StudyDescription, StudyDate, InstitutionName and the rest are already clean.

The same cleanup belongs in the shape-font code, where the GraphicsUnit line has the same ";;". Its helper is also misspelled as GeGraphicsUnit and should be renamed to GetGraphicsUnit, so every caller of that public method needs updating. No test is needed for the semicolons. The project only has to compile and still fill Modality and StudyTime as before.